Sorting items by name treats a name that starts with the whole of another name as equal to it. The order then depends on which item comes first. A name and a longer name that begins with it should sort consistently, with the shorter one first, whichever way round they are compared.

The comparison skips the non-displayed prefix of each string with IchSkipNonDisplayed. It then calls string.Compare with a length of str0.Length - ich0, using culture-aware, case-insensitive comparison. Because the length comes only from str0, comparison stops when str0's displayed text runs out. If str1's displayed text extends str0's, the result is 0. With the arguments swapped, the same pair gives a nonzero result, so the comparison is not symmetric. A sort needs a consistent comparer, and here it gets one that can misorder items or behave erratically.

I plan to pass the larger of the two displayed lengths. string.Compare treats the length as a maximum per string, so the shorter string ends first and sorts before the longer one. The earlier null/empty checks stay as they are. A test should check that compare("abc", "abcd") and compare("abcd", "abc") have opposite signs, and that equal names still return 0. It should also cover strings with non-displayed prefixes of different lengths.